When a camera shake is triggered again while one is still running, the camera does not return to where it was afterwards. It settles at whatever offset it happened to have at the moment of the second call, so repeated hits slowly push the view off position. A shake, however often it is restarted, should always end with the camera back at its position from before the first shake. The tests should cover this restart case. The path test should also confirm that each of the two side paths delivers an ammo tin, and that it does so reproducibly.

Right now `shakeCamera` sets `shake` and `shakeAmount`, sets `isShakeCamera`, and then saves `camTransform.localPosition` into `originalPos` on every call. If it is called during a shake, that saved position is already displaced, and that displaced point is what the camera settles on when the shake ends. My fix is to record `originalPos` only when `isShakeCamera` is false, so a restart keeps the rest position from the first call. I considered resetting the position inside `shakeCamera` before saving it. I rejected that because it would snap the camera mid-shake and would still depend on what `originalPos` held at that moment. Guarding the save on the flag is the smallest change that gives the right result.

The current test has two weaknesses. It adds `CameraShake` to the `DEFAULT_CAM` object, and the main camera's own ShakeCamera probably puts its position back anyway, so the assertions would pass whatever `CameraShake` does. I am switching the test to the `GUI_CAM` object. I am also calling `shakeCamera` a second time after the 0.1s wait, while the camera is known to be displaced. The test then checks that after the 0.6s wait the position equals `rest` and `isShakeCamera` is false, which pins down the exact bug.

In the paths test I want to check ammo tins as well. For each target object that has an "AmmoTin" child, I record its `targetPos.x`, and I require two distinct values: the two side paths, since the middle path sends none. Tins may appear later than the first diagonal and curved targets, so I am raising the loop bound from 120 to 600 half-second waits and keeping the loop going until both are seen. I am also setting `Random.seed = 7` so the spawns repeat from run to run and the test does not flake.